Changing the balance sheet's date range before the first load has finished can crash the handler, because the grid does not exist yet. Picking a date range at any time should simply save it and reload the data, not fail.

OnDateRangeChangedAsync sets BalanceSheetGrid.ShowSpinner to true, stores FromDate and ToDate, writes acFromDate and acToDate to local storage, awaits GetBalanceSheetListAsync, then turns the spinner off. The existing comment admits the weakness. The grid reference only appears once the grid has rendered, which needs ShowSpinner to be false. So if the picker fires during the first load, BalanceSheetGrid is null and the first assignment throws. The range is never saved and the reload never runs.

The smallest fix is a null-conditional assignment on both spinner lines, so a missing grid just skips the spinner and everything else still runs. I'd rather not block the picker until the first load finishes or add a separate flag; the spinner is cosmetic. I'll update the comment to match. A test should fire the handler while the grid is null and check that the range is saved, GetBalanceSheetListAsync runs, and nothing throws. It should also check that the spinner still toggles once the grid exists.